In the join-LAN menu setup, the local variable holding the join-by-IP list item is named `ipAddress`. That reads as if it held an address string, not a scroll-list item, which misleads anyone reading or extending this code. The name should say plainly that it is the list item, and behaviour should not change.

In JoinLanMenuController the setup code calls `_gameScrollList.CreateItem(_joinByIpPrefab)` and stores the result in `ipAddress`. It then pulls the UIButton and the UITextField out of that object's children. Nearby, `_uiTextField` and `ValidateIpAddress` deal with actual address text, so a variable called `ipAddress` that is really the row object is easy to misread as the typed address. I am renaming it to `ipAddressItem` so the name matches what `CreateItem` returns. I am not inlining the call, because the same item is used twice: once for the button, and again after `ReregisterListItems()` for the text field.

This is a purely local rename. Both uses sit in this block, and nothing outside the method can refer to the local, so no other file needs to change. The order of calls stays exactly as it is. That matters because the comment says the join-by-IP row must be created once and stay the list's last item. Since the behaviour does not change, no new test is needed. Existing menu tests, if there are any, should still pass unchanged.